Loading stroke brushes and path geometries from saved design and comic files goes through three separate private helpers that each filter the stored XAML by their own slightly different rules. Which markup is accepted depends on the class doing the loading. These entities should all accept the same set of media markup as the shared parser in the design base class. That keeps loading behaviour consistent, and future fixes then only need to happen once.

Right now the geometry entity has its own `ParseGeometry`. It loads the string into an `XmlDocument` with `XmlResolver` set to null and requires every element to be in the presentation namespace and to map to a `Freezable` in `System.Windows.Media`. It rejects namespaced attributes other than `xmlns` and `xml:` ones, and any value starting with "{", then calls `XamlReader.Parse` and casts to `PathGeometry`. The brush entity's `ParseBrush` also allows `System.Windows.Media.Imaging` types and `{x:Null}`. The comic class's `ParseMediaXaml` rejects processing instructions but never checks for `Freezable`. These are three drifting copies of one idea. The design class already has `ParseMediaMarkup`, whose comment says it returns null for anything outside the presentation media types or holding a markup extension other than `{x:Null}`. I'll make it `protected` and call it from all three places, keeping the existing `as PathGeometry` / `as Brush` casts and the `InnerXml`-then-`InnerText` fallback. I still need to confirm that each of these classes actually derives from that design class, so the protected member is reachable.

One behavioural shift: the old helpers threw on disallowed content, which sent control into the `catch` and retried with `InnerText`. If `ParseMediaMarkup` returns null instead, that retry won't happen for rejected markup. Malformed XML probably still throws and falls back as before. Tests should check three things. A plain path geometry should load through both `InnerXml` and escaped `InnerText`. Markup with a foreign element or a non-`{x:Null}` extension should leave `PathGeometry` null. A non-`PathGeometry` geometry should still come out null after the cast.